The helper that opens websites, folders and files in the desktop client fails silently. When the shell cannot open something, or a website address is relative, the exception is swallowed. Nothing is recorded, so support cannot tell why "Open folder" or a help link did nothing. The helper is also static and checks the real disk directly, so code that uses it cannot be tested with a fake file system. Failures should still not reach the caller, but they should appear in the app's log as warnings. Callers should also be able to open an arbitrary target, not only websites, folders and files.

Today ProcessHelper is a static class. OpenExternalWebsite, OpenFolder and OpenFile each call Process.Start with UseShellExecute inside their own empty catch. OpenFolder and OpenFile first check Directory.Exists or File.Exists and do nothing for a missing path. The empty catches are why nobody learns about failures. The direct System.IO calls and the static shape are why callers cannot substitute anything in tests. Since we now have an IFileSystem abstraction and an ILogger backed by a daily log file, I'll make ProcessHelper an ordinary class behind an IProcessHelper interface and take both through the constructor.

Rather than adding logging to three copies of the same try/catch, I'll put the single Process.Start call and its catch into a public Open(string target). The catch logs a warning that names the target and carries the exception. OpenFolder and OpenFile keep their existence checks, now through fileSystem.IsDirectoryExists and IsFileExists, and then delegate to Open. A missing path therefore still returns quietly without a log entry. OpenExternalWebsite needs its own catch as well, because uri.AbsoluteUri throws for a relative Uri before Open is ever reached. I'll log that as "Could not open website". The class comment changes to say that failures are logged but still not reported to callers.

Every caller of the static methods has to move to an injected IProcessHelper. I also still need to check how the class gets registered with the container, since FileSystem and Logger are marked as container instances. For tests, a fake IFileSystem reporting a missing file or folder should lead to no start attempt. A relative Uri should not throw and should produce exactly one warning on a fake logger.